ActivityProxy subscribes to and unsubscribes from four server responses (active rank data, online reward, Wi‑Fi reward and grow gift info) using bare numbers such as 20003 and 13101. A reader cannot tell from those numbers which message each handler serves. A mistyped number in either the add or the remove call fails silently. The same IDs also appear in many other views and proxies. These registrations should refer to the protocol messages by readable names, with no change to which messages are handled.

Today OnRegister hooks 20003 to _OnActiveGetRandDataResp, 13101 to _OnRewardGetResp, 13103 to _OnWifiRewardGetResp and 20014 to _OnGrowGiftInfoResp. OnRemove repeats the same four literals. Nothing ties the two sets together except my eyes. If one number drifted, a handler would stay registered after removal, or never fire at all. The handlers themselves are fine. The trouble is only that the IDs are opaque and written twice.

I'll switch to the shared named command codes in CommandCode: ACTIVE_GET_RANK_DATA_RESP, ONLINE_REWARD_GET_RESP, WIFI_REWARD_GET_RESP and GROW_GIFT_INFO_RESP. The same sweep is going through other listeners too, such as the wheel panel, the wing mediator and TipsManager. Private const fields inside ActivityProxy would also name the values. But every class would then keep its own copy of the protocol table, and the IDs are clearly shared across the codebase. One central set of names is what keeps them consistent. The handler names, including the odd "Rand" spelling, stay untouched, so callers are unaffected.

The real risk is the mapping. Each constant must equal the literal it replaces: 20003, 13101, 13103 and 20014. If one is off, the proxy quietly listens to the wrong message. I also need to confirm that ActivityProxy can see CommandCode. TipsManager needed a NetProtocol using, so this file still needs a look for that. The constants' type must also match what AddProtocolListent and RemoveProtocolListent accept. A test should check two things: the four constants keep those numeric values, and registering then removing leaves no handler attached for any of the four codes.